When a player opens the gift screen for a friend from the message box, closes it, and opens it again, a single tap on a piece of gear sends the gift more than once. The friend gets duplicate gifts, and the sender probably loses more than intended. Picking one item should send exactly one gift, however many times the gift screen was opened earlier in the session. I'd also like a regression test that reproduces the open–close–open sequence and checks that the friend receives only one gift message.

Each time the compose view opens with ComposeType.Gift, it calls PopulateGrid(null) on the inventory list and then AddListener(OnGiftSelected) on the list's InventoryItemSelectedEvent. Nothing detaches that listener when the compose view closes. The inventory list outlives a single open, so every extra gift open stacks one more copy of the same handler. One selection then fires OnGiftSelected once per earlier open, and each call sends a gift. The existing comment there already says as much.

The smallest fix is to call RemoveListener(OnGiftSelected) right before the AddListener in that gift branch. Removing a handler that was never added should be harmless, so the first open still works. Later opens replace the old subscription instead of stacking on it. I could instead detach the listener in the close path. But I would have to make sure every way of leaving the compose view goes through that path, including switching from Gift to another compose type. Doing the remove at the point of subscription guarantees at most one subscription no matter how the view was left. It may be worth removing it on close as well, so that a selection made while the view is in message mode doesn't send a gift. I'll look at that separately and not fold it in here.

One thing still needs a look: whether OnGiftSelected is always the same delegate instance, so that RemoveListener actually matches it. Since it's a method-group reference passed to a UnityEvent-style API, removal by target and method should match. The test will confirm this anyway.

The test belongs in MessageBoxTests. It needs a real compose view wired to a real inventory list: an item card prefab, a scroll view with a panel, an upgrade panel, a grid on the _gridRatio object, and a friend item prefab. Without these, OnOpenCompose would fail on missing references long before reaching the listener code. The player starts with one common sword. The test invokes OnOpenCompose for a friend with Gift, then OnCloseCompose, then OnOpenCompose again, and runs the loop a couple of frames so the grid populates. It then picks the first list item that has gear, presses and clicks it, and runs enough frames for the send to reach the server.

The assertion should pin down exactly one entry in the server's SentMessages, with type FriendGift and receiver id 42. Checking the count and not just the presence is what catches the duplicate. Without the fix, two opens mean two subscriptions, and the Single assertion fails.